Grid lines do not round-trip reliably. When the number format uses a comma as the decimal mark, the vertex list in a four-field record is still split on commas, so coordinates like "1,5" break into separate values. When writing, the record gets an extra empty field before the coordinates in every version. Records should read correctly under any decimal mark and write without stray separators.

In the reading path, when items has four entries, the separator string is initialised as tab, space and comma, and then a comma is appended again when ggBasic.ni.NumberDecimalSeparator is not ",". The comment even admits the condition changes nothing. So under a comma-decimal culture the comma always splits the coordinate text. I start the string with only tab and space and let the existing condition add the comma, so the guard finally means what its comment says. A test should parse the same vertex list under a dot culture with comma-separated points and under a comma-decimal culture with space-separated points.

In the writing path, the label segment ends with sepChar, the version-above-3 segment also ends with sepChar, and the final return prepends sepChar before the coordinates. That yields two adjacent separators, an empty field, before the coordinate list whatever the version. I make each segment emit its separator in front instead: the label part ends without one, the version-above-3 part begins with sepChar and ends after Kind, and the return keeps its leading sepChar. A test should check the exact output string for version 3 and above 3 and that reading it back gives the same vertices.